The comments around the empty-folder handling in the extraction code say the opposite of what the code does. Where `ExtractEmailAddresses.m_BoolEmptyFolder` is true, the code only proceeds when `iTotal > 0`, so empty folders are skipped. Yet that branch is labelled "With Empty Folders". The `else` branch, which creates the folder whatever the count, is labelled "Skipping Empty Folders". This occurs in two places in the file. Anyone reading or changing this logic is misled about what the setting means. The comments should describe each branch correctly, and runtime behaviour must not change.

Both extraction paths in this file have the same structure. They check `ExtractEmailAddresses.m_BoolEmptyFolder`. When it is true, they only create `iExtractLocation` and set `m_iExtractLocation` inside an `if (iTotal > 0)` block. When it is false, the `else` branch does the directory work unconditionally. So a true flag means folders with no items are left out, and a false flag means every folder is reproduced, empty or not. The opening and closing marker comments say the reverse. The true branch is tagged "With Empty Folders" and "With Empty Folders - and with items". The false branch is tagged "Skipping Empty Folders".

The cause is only mislabelling. The control flow matches what the flag probably means, and I am not going to touch the conditions. The other option would be to invert the logic so the old comments become true. That would silently change what users get for the same setting, and the setting's meaning is probably tied to UI text or saved preferences elsewhere. So I keep the code and swap the comment text in both branches, in both copies of the block. The copy near the top is the more deeply nested one. The copy further down has the same shape with one less level of indentation. Each has a pair of opening markers and a pair of closing markers, so eight comment groups change in total. They need to stay paired so the start and end of each region can still be found.

I should search the rest of the file for the same marker phrases, to make sure no third copy remains inverted. Other files that read `m_BoolEmptyFolder` are worth a quick look, because a similar mislabel may exist there. I am not assuming that it does.

There is no behavioural change to test, so no test outcome should move. If I add coverage, it should pin the semantics the comments now describe. With the flag true, a folder whose `iTotal` is 0 produces no directory and leaves `m_iExtractLocation` unchanged. With the flag false, that same empty folder still gets its directory created.